The big-endian binary writer has no override for decimal values, so writing a decimal falls through to the base behaviour. That layout presumably does not match what the big-endian reader's ReadDecimal expects. Writing a decimal and then reading it back should return the same value.

The writer already overrides Write for double and other primitives by taking the little-endian bytes and reversing them before handing them to the base writer. Decimal has no such override. The doc comment I am writing says that BinaryReaderBigEndian.ReadDecimal reverses a 16-byte block, so the base layout probably does not round-trip through it. I am not reversing each of the four ints separately. Instead I take decimal.GetBits, lay each int's BitConverter bytes into a 16-byte buffer in order, reverse the whole buffer once, and write it. That keeps the writer consistent with the reader's single full reversal. If the reader ever changes to per-int swapping, this has to change with it, so it still needs a look.

A test should write a negative value with a nonzero scale, such as -12.345m, alongside the existing int, double and short writes. Reading it back should give the same decimal, which shows that sign, scale and position in the stream all survive the round trip.